In the two places where the jukebox copies a list of files to the configured copy-to folder, the loop variable is named `_F`. The name is cryptic and says nothing about what it holds, which makes these loops harder to read and maintain. Give it a clear, descriptive name in both copy loops. Copying behaviour must stay exactly as it is.

Both copy routines work the same way. Each shows the progress form `fm` and then loops over `Files` with `_F` as the loop variable. On each pass it increments `TotalCopied` and updates `lbOverallProgress` and `ProgressBar2`. It then calls `Application.DoEvents()`, and after that `CopyFileTo` with `Path.Combine(_F.FolderPath, _F.FileName)`, `Settings.CopyToFolder`, the buffer size and `ref fm`, stopping the loop if the call returns false. The only problem is readability. `_F` is terse and underscore-prefixed, which reads like a field or throwaway name rather than "the file being copied now." I'll rename it to `CurFile`, which matches the PascalCase style of nearby names like `TotalCopied` and `CopyToFolder`.

I'm keeping the two loops as they are rather than merging them into a shared helper, even though they're almost identical. Merging is a larger change than this readability fix calls for. The new name is scoped to each foreach block, so nothing outside the loops is affected. I still need to confirm that `CurFile` doesn't shadow a field or local of that name in the enclosing methods, because the compiler would reject a clash with a local. Behaviour doesn't change, so no new test is needed. A quick check that copying several files still updates progress and stops when `CopyFileTo` fails is enough.